The trick commands are out of line with what the skill screen's preview popup shows. That popup shows two arrow rows, so every command should be 2 or 4 keys long. Three-key commands such as SKILL_01's left, right, left can't be previewed properly, and players should be able to perform the tricks exactly as the popup displays them.

Right now SkillManager.Get_SkillCommand gives SKILL_01 the command 121, SKILL_03 the command 122 and SKILL_04 the command 211. These are three-key sequences, while the preview popup lays out 2 or 4 keys. I'm changing SKILL_01 to 12 and SKILL_03/04 to 2111/2112, which keeps everything 2 or 4 keys. The prefix rule still has to hold: no command can be the start of another. The match in the input handler compares both length and key, so it accepts the first completed command. That means 12 and 11 must not begin any four-key command. Every four-key command starts with 2, so they don't.

The race test for SKILL_01 presses left, right, left, and now it only needs left, right. It should still assert SKILL_01, the SteveSkill01Trigger and the gauge behaviour. Other tests, and the tutorial, probably rely on these codes and need a look.